The loop that scans level settings for used mechanics keeps its current bit flag in a variable named `counter`. The name hides that the value is a single-bit `LevelMechanicType` flag being shifted, not a count. It should be renamed for readability, with no change in behaviour.

The method resets `usingMechanics` to zero and then loops once per value of `LevelMechanicType`. On each pass it casts a local to the enum and asks `levelSettings.ScanForMechanic` whether that mechanic is present. If it is, the flag is OR-ed into `usingMechanics`, and then the local is shifted left by one. The comment already says the loop tests bits 1, 2, 4 and upward. Calling that local `counter` suggests it tracks iterations, but `i` already does that. The local is really the candidate flag, so I'm renaming it `mechanicFlag` wherever it appears.

I'm deliberately not touching the logic. That includes looping on the enum's value count rather than on the actual values, and the starting value of 1. This keeps the change a pure rename. No other code refers to this local, so nothing else needs updating. Behaviour is identical, so any existing tests of `usingMechanics` should pass unchanged.